Local storage keys such as the login id, the saved login state and the journal sync date are typed as bare strings wherever they are read or written. The same goes for a few other repeated values elsewhere in the app, like font family names and the lesson search page size. A typo at any one call site silently reads or writes a different key, and the login resume logic or sync reset quietly stops working. These values should be defined once and shared. Existing stored data must still be read correctly after the update.

In InitializationPageModel the key strings "LoginId", "LoginState" and "JournalSyncDate" are spelled out inline. OnAppearingAsync reads "LoginId" to decide whether a different user has signed in. When that happens it truncates tables, removes "LastUpdatedTime" and "JournalSyncDate", and then writes "LoginId" and the "LoginState" flags. TryLoginAsync reads "LoginState" back with Authenticated as the default, and EnsureLoginProcessCompleted saves it again after every successful step. The write and the reads of "LoginState" sit in different methods and have to agree exactly. If one copy drifts, the app would always see the default, rerun every step and never resume. I want each of these keys named once in a shared constants class and referenced from every call site.

A typed settings wrapper with a property per key is the heavier alternative. It would touch far more code than moving the literals into constants, so I'm sticking with constants. The one edge case that matters is devices that already have data stored. The constant values must equal the old strings exactly, or an upgrade would lose the recorded login id and state and force a full re-login and resync. "LastUpdatedTime" is still a literal here. Whether it belongs with the other keys, and where else it is used, still needs a look. While I'm in TryLoginAsync, I'll rename the local enumFlags to loginState so it matches what it holds and the parameter it feeds into.

The same approach applies elsewhere in the app. CareEnvironmentService reads and writes its "Environment" key. LessonSearchViewModel uses the page size 15. MaterialIconSource and the typography enum repeat the Inter and Material font names and the "tnum" feature. Each of those gets its own named constant. A test should pin the constant values to the previous strings so stored data keeps resolving. It should also cover a round trip: save a partial login state, then confirm the next initialization reads it back and resumes rather than starting over.